When the model account fails to load as exactly one row, the routine that creates a ledger entry from a division's model account still goes on and writes division values into row 1. It should stop and return the model-load result, leaving no row changed.

Right now the method returns -2 when ls_modelaccount is empty. Otherwise it calls createfrommodelaccount(operatingcompany, ls_modelaccount) and throws away what it returns. Then it reads division_divname from the division and goes on to the setitem calls against row 1. If the model lookup finds no row, or more than one, those writes still run. That either fails or quietly changes whatever happens to sit in row 1, and the caller never hears about it.

My fix is to keep the PBInt that comes back from createfrommodelaccount and return it unchanged whenever it is not 1. I pass it through rather than mapping it to a new code, because the caller can then tell this failure apart from the -2 for an empty model account. This probably depends on createfrommodelaccount returning 1 for exactly one row and some other value otherwise, so I still need to check that. I also need to check whether callers treat every value other than 1 as a failure. A test should cover three cases: a missing model, where row 1 stays untouched and that result comes back; a single match, which runs as it does today; and an empty model account, which still returns -2.